The schedule pickers for A1 and A2 on this form are loaded by assigning strings such as "18:30" to their Text. That leaves the control to interpret the text itself, and the other forms that load pickers work the same way. I want every picker to be given a real time value, the same way in each form, so that a malformed schedule string fails as a conversion error instead of being quietly reinterpreted.

Today each schedule string is split on `separator`. The first character of each part goes to a combo box, and `Remove(0, 1)` hands the remainder to `dateTimePicker_BSL_JDTime_*` or `dateTimePicker_BSL_SDTime_*` through `Text`. Setting `Text` makes the picker parse the string. It probably resets the picker to the current time when given an empty string, rather than failing. That hides problems, and it keeps the time parsing out of sight. I will convert with `Convert.ToDateTime` and assign `Value` directly, so the parse happens where the string is produced. I am not adding a custom parser: the rest of the code only ever supplies "HH:mm"-style text, and the same substitution is going into the sibling forms that load pickers from `PAF.Get_PAF_Time`. Where they have a "24:00" to "23:59" guard it stays, and its comment should now speak of the conversion failing rather than of setting Text.

The edge case is a part that is exactly one character long. `Remove(0, 1)` then yields "", which the conversion rejects and which no longer resets the picker. Whether an enclosing catch handles that here still needs a look, and so does whether culture settings affect parsing. A test should load a schedule with times like 18:30 and check each picker's `Value.TimeOfDay`. It should also cover a one-character part.